The level test harness builds level 0-0-0 in a way that hides real gameplay failures. The game can log an exception while a level test runs and the test still passes. The level root has nothing that pauses its content when the game pauses. The consumable icons in the HUD have no sprite sizes, so the consumables bar cannot lay them out. The harness should build the level the way the shipped scene holds it, and any exception the game logs should fail the test. That way tests of pause/resume and of consumables check real behaviour.

Today the LevelScene constructor calls TestScene.Fresh, sets up ProcessRegistries and starts the game. Dispose only disposes the registries. Nothing watches the Unity log. The game logs an exception and carries on, for example from a null reference inside an Update or a button callback. So a level test can go green while gameplay is broken underneath it. That matters more now that I want tests that press the pause button and then the Play button in the pause view, and tests that use consumables through the HUD. Those paths run through layers, callbacks and frame updates, where failures show up as logged exceptions rather than thrown ones.

I'll subscribe to Application.logMessageReceived in the constructor and collect every LogType.Exception, with its stack trace, into a list. Dispose asserts that the list is empty, after the registries are torn down. The other option is a try/catch around the test body. That would miss exceptions Unity swallows and logs from inside frame updates, which is exactly the case I care about. Asserting in Dispose means every `using (var level = new LevelScene())` test gets the check with no extra code. One edge: the handler is a lambda and never unsubscribes, so it probably outlives the scene. That needs a look if tests share a process and a later log lands in a disposed scene's list. It does no harm to the assertion, since that already ran. Another edge: the assert runs after mRegistries.Dispose. If that throws, the exception check is skipped. I accept that.

The scene the level actually ships in carries a PausableBehaviourGroup on the level object. When physics pauses, the group pauses the level's content, including the controller's PausableBehaviour. Without it, a pause test cannot see IsPaused become true on the root's PausableBehaviour. So the root gets the group right after the camera, and the summary lists it among the level object's components.

ConsumablesBar.Refresh sizes the icons from their sprite to place them side by side. The test icon prefab has only an animator and a library, so it needs a tk2dSlicedSprite with some dimensions. I'll use 0.64 by 0.32. The exact value matters little as long as it is non-zero. Without the sprite, Refresh would probably log an exception, which the new check would now catch. The using for peldador.Utils.Pause comes in with the group.

The tests to pin this down are in the gameplay tests. Pressing PauseButton puts a PauseView on top and pauses the root's PausableBehaviour. Pressing PlayButton resumes, and the next shot ends the level. Together with the consumable tests, which now use real goods instead of a counting stub, none of them may log an exception.